The framerate manager still carries some clumsy leftovers. Frame-rate values are wrapped in redundant parentheses, the situation counters are incremented and decremented through awkward temporary steps, and similar noise appears elsewhere in the project. Please tidy this so it reads plainly, with no change in behaviour. Begin/End counting, the clamp at zero, and the mobile-only target frame rate must all keep working exactly as they do now.

Right now the per-situation switch assigns values like (60) and (30) to desiredFrameRateForSituation, and Application.targetFrameRate gets (desiredFrameRate). None of those parentheses do anything. The begin path reads situations[situation] into a local and writes back (value + 1). The end path reads the count, subtracts one in a separate statement, clamps negatives to 0, and writes back (value). It all works, but it reads like generated code, and it hides the one real rule, which is the clamp. I'll drop the parentheses. Begin becomes a plain situations[situation]++ inside the existing ContainsKey guard. End computes the decremented value in one step and keeps the clamp and its comment, because an unmatched End must not push the count negative and swallow a later Begin. Setting dirty = true stays in both paths.

I'm not going to collapse End into a Math.Max or a bare decrement. The explicit if keeps the clamp obvious next to its comment, and a bare decrement would drop it. The ContainsKey guards stay so a call before Awake still changes nothing. Related cleanups belong with this. GameTile.CanStartLine has a pointless ternary that always returns true. BackgroundGrid has a comment that cites a line number, which should instead describe the poolUsage reset. A test should check that Begin then End restores the count, that an extra End leaves the count at 0 so the next Begin still counts, and that the chosen frame rates stay the same.